The comments on the exam fields and on the finish wait constant no longer describe the code. They mention an ExamConfig and a ProjectConfig, and a wait on in-flight grading. Maintainers need them to describe what the code holds and does, so they are not misled when they change the finish or load paths.

The field comment on _exam calls it a content pack ExamConfig. The one on _projects calls it a ProjectConfig[] from exam JSON. Elsewhere the start path holds a dynamic object returned by ContentPackReader.LoadExam, keyed by exam id, and takes its projects array from that object. There is probably no typed config or JSON path involved any more. The comment on FinishBusyWaitMs says finishing waits for in-flight grading. By its name, it is a cap on how long the finish request waits for a busy Excel before scoring anyway, which I still need to confirm in RequestFinish.

I am changing only comments, so behaviour and the 10000 value stay the same. Neighbouring files get similar cleanup at the same time: variable renames in the start path, and a comment that now says abandon rather than finish. I should check that RequestFinish really scores after the timeout, so the new wording is true. There is nothing to test, because no logic changes.